The menu and mission tests each keep their own copy of the 25 mission PlayerPrefs keys. The mission tests also keep private helpers for marking missions done and for killing zombies up to a count. These copies can drift apart. The new game tests will need the same helpers too. The key list and the helpers should live in one shared place.

Right now MenuTests has a static keys array holding the 25 mission keys, from "Ach5Z" to "Ach2000Z". Its missions test sets every key in the first 24 to 1 except index 10, which is "AchYipp". MissionTests holds an identical array plus private Done and KillUntil helpers. I'm moving the array into the shared Play helper class along with KillUntil, DoneFirst(count) and a params Done(indices...), and deleting both local copies. That way the key order is written down in exactly one place.

For the menu test, I could express "first 24 except 10" as Done with an explicit index list. That list would be long and hard to read. Instead I'll call DoneFirst(24) and then set "AchYipp" back to 0. This probably behaves the same as skipping it, as long as the game reads 0 as not done. The setup lambda runs inside Play.Menus before the scene loads, so the reset happens in time. The test still has to show three open missions with the first one repeated and the long texts raised. MissionTests switches to Play.DoneFirst(17) and Play.KillUntil, and its assertions stay the same.